The sensor alarm listener keeps one raised flag for all inputs. If input 1 and input 2 both go to "1" and then input 1 alone goes back to "0", SensorOff fires even though input 2 is still active. That makes a sensor look clear while something is still triggered. SensorOff should fire only after every input that went high has reported "0" again.

Right now the handler keeps a single `isSensorRaised` bool. A "1" on any input raises SensorOn once. A "0" on any input clears the flag and raises SensorOff, no matter which input sent it or whether other inputs are still at "1". The comment already notes that the flag is shared, but it doesn't say what follows from that: the first "0" ends the alarm too early. I could switch to a per-input SensorOn/SensorOff, but the events and the comment are built around one combined alarm, so I'm keeping that model. Instead I'll track which input numbers are currently at "1" in a set of ints. A "1" adds `sensorNumber`, a "0" removes it, and any other state value changes nothing. SensorOff needs the existing conditions plus an empty set. SensorOn stays as it is.

A "0" from an input that was never raised just removes nothing, which is fine. The reset method the worker calls after a connection ends has to clear the set along with the flag, or stale entries would block SensorOff after a reconnect. The shared state is probably touched under the existing lock, but I still need to check that. Tests should cover these cases. Inputs 1 and 2 high, then 1 low, gives no SensorOff, and then 2 low gives one. A repeated "1" on the same input does not need two zeros. After a reset, the first "1" raises SensorOn again.